The find dialog refers to message grid columns by bare numbers 0 to 9: when it maps the column picker's labels, when it decides which columns take hex input and 'X' wildcard matching, when it detects continuation rows, and when it fills the picker from visible columns. The main form already has named column identifiers. If the grid's column order ever changes, find would quietly search or hex-format the wrong column. I want find to use the same named columns as the rest of the form. Search results should stay exactly as they are today.

Today the find logic turns the picker text into an integer with a switch. "Msg #" becomes 0, "Port" becomes 1, and so on up to "ASCII" at 9, and the default leaves 0. That integer then drives several checks. Columns 6 and 8, Raw and Short, have their input passed through MainForm.TryFormatHexString, and the formatted text is written back into findMsgCombo. The same pair turns on the 'X' wildcard comparison in the matching loop. A range check of 0 to 9 guards the search itself. Column 0 stands for the message number everywhere: a row whose column 0 is empty is treated as a continuation of the message above. That rule is used when joining text across rows and again when walking back up to select a whole multi-row match. Finally, the picker is rebuilt by reading Visible on Columns[0] through Columns[9] of mainForm.MessageView.

The trouble is that none of these numbers says what it means. The main form exposes a MainForm.Columns enumeration with msgNumber, port, txRx, busType, relTS, absTS, rawMsg, decodeMsg, shortMsg and asciiMsg. This file keeps its own parallel copy of that layout as literals. Any reorder or insertion on the main form would leave find pointing at the wrong column. Nothing would fail to compile, and the hex and wildcard handling would land on a text column.

I will cast the enum members to int at every point where a literal index appears now. That includes the default for findColumn, and every switch branch. It also covers the raw/short tests in the validation branch, in the write-back of formatted hex and in the matching loop. The message-number lookups in the continuation logic change too, as do all ten visibility checks. I could instead change findColumn to the enum type. But the grid indexer and Columns[...] take ints, so I would still cast at each use, and the local would no longer be a plain column index. I could also drive the picker from a label-to-column table, but that changes the code's shape, and all I want is to name the indexes.

Behaviour only stays identical if the enum's values really are 0 through 9 in the order the switch assumes. That needs checking in the main form before I rely on it. The range guard becomes msgNumber to asciiMsg. That reads well but quietly assumes msgNumber is the lowest value, asciiMsg the highest, and that the values between them are contiguous. If the enum ever gained a member outside that span, the guard would need rethinking. The comment above the switch still talks about fixed indexes 0 to 9 and an unknown label leaving column 0. It stays accurate with today's values, though it could now say "message number column" instead.

Continuation rows are the subtle case. Both the concatenation loop and the walk-back selection depend on the message-number cell being empty for rows after the first. The walk-back compares the cell to "" and stops at index 0. Both must read the same column, so I will switch them together to msgNumber. The picker labels must still match the names the Restructure method gives the grid's columns. This work does not touch them.

A test should check that each picker label searches the same column as before. It should show that hex reformatting and 'X' wildcards apply only to Raw and Short. A match spread over continuation rows must still select every row of the message. The picker should list exactly the labels of the visible columns, in the same order.